The test that checks every registered page gets a view model stops at the first page whose BindingContext is null. Each run reports only one offender, so fixing several pages means many rerun cycles. The test should report every page without a view model in one run.

The test takes the container registrations whose registered type is object and whose mapped type is a Page other than NavigationPage, and asserts that list is not empty. For each one it resolves the page on the main thread and turns on ViewModelLocator autowiring. It then calls Assert.True on the BindingContext with the message "{name} has no view model". That assertion throws on the first failure, so the remaining pages are never checked and the failure message names only one page.

I'll collect the registration name of each page whose BindingContext is still null into a list, then call Assert.Empty on that list once the loop ends. xUnit's Assert.Empty failure prints the collection contents, so the names appear without a custom message. I'm keeping the Assert.NotEmpty check on pages, because an empty registration set would make the new check pass without testing anything. With every page wired, the list stays empty and the test passes as it does today. With several pages missing a view model, it now fails once and lists all of them.